Leaderboard rows are meant to slide in from the right to their place when the board opens, but today they never move: they just appear where they are. Each row should start well to the right, after its delay, and end exactly at its layout position.

In LeaderBoardItem.StartTween, the row builds its tween with `new TweenPosition()`. That yields a component not attached to the row's GameObject, so it never updates and the row never moves. The endpoints are also taken from `transform.position`, which is a world position, while the tween probably drives the local position. That mismatch would put the row in the wrong place even if the tween did run. I'll get the tween through `TweenPosition.Begin(gameObject, 0.5f, transform.localPosition)` so it is attached to the row, and reuses an existing tween if one is already there, instead of stacking another with AddComponent. Then I'll set `from` and `to` from `localPosition`, with `from` offset 1800 to the right. Because `from` and `to` are overwritten right after Begin, the start point is the offset one. The delay argument still has to take effect, and I need to check that further down.

The test takes Row1 of the started menu and notes its place. It calls StartTween(0.1f) and checks that after 0.2s the row is more than 100 units right of that place. After another second it must be exactly at the place. Next to it, I also pin that a newly added score sorts into the right order with ScoreComparer.